The delete command builds its list of items to remove, including every child of selected folders, with two identical loops. One walks the items passed in and the other walks the view model's current selection when nothing is passed. This duplication is hard to maintain. The command should have one path that always works from the items it is given.

Right now, when `deletedItems` is not null, the method walks it. Otherwise it walks `this.vm.SelectedItemsLst`. Both loops do the same thing. They skip an item already in `selectedItemsForView`, add it, and call `AddSubtreeIntoList` when its `ItemType` is `TreeItemType.Folder` so that descendants are included. Any fix to one branch has to be copied into the other. I could pull the body into a helper that both branches call, but that still keeps two sources of input. I want the caller to be the only place that decides what gets deleted, so I collapse this to a single `foreach` over `deletedItems`. The duplicate check and the folder expansion stay exactly as they are.

The cost is that `deletedItems` becomes required. If it is null, the loop now throws instead of quietly using the current selection. Every call site still needs a look, and any that relies on passing null has to pass `this.vm.SelectedItemsLst`, or an equivalent copy, itself. The docs for the parameter and the parameter comment should also drop the "or use the selected items" wording. A test should check three things for a passed list that holds a folder together with one of its own children: each item appears only once, all nested descendants are included, and plain files are added without expansion.